The rail-index flag bits are written as raw literals all over the code: 0x40000000, 0x3fffffff, 0x40000000 - 1, and the decimal forms 1073741824 and 1073741823. It is hard to tell whether a given expression flips direction or strips it, and easy to mistype one. Every site should use a single shared, named definition so the meaning is clear and stays consistent.

In this file, three places strip the flag bits from a rail index. The index search masks getRI(n, 0) with 0x40000000 - 1. The non-placement loop masks both ends of Train_rs.m_ari with 0x3fffffff before comparing them to rn. The block setup masks rb with 0x40000000 - 1 before calling Heisoku.setTI_Rail, while Train_rs.setTrain still gets the full rb. Both spellings equal 0x3fffffff, so all three are the same operation written two ways. Rail already declares DIR as 0x40000000 and MASK as 0x3fffffff, but they are private, so I first have to make them public.

Then I replace every mask here with Rail.MASK. I keep the untouched rb going to setTrain, because its comment says the full value is intended. I considered adding a helper method, but a plain constant keeps the expressions readable and does not change their meaning. The same sweep is needed in Heisoku, Train_rs, FoBuild, Traveler and MainCanvas, including the decimal forms and the XOR-by-DIR flips. Since the values are identical, behaviour must not change. A quick check is that masking a value with DIR set gives the same rail index as before, and that Train_rs.setTrain still receives rb with its flag bits intact.